When the rider mounts from the positive side, her feet are wrong. During the climb the off foot and the near foot stay where they would be for a negative-side mount, so they sit on the wrong side of the horse. Then at the final settle the two feet trade landing spots, so they cross over. Mounting from either side should look like a mirror image: each foot starts on the correct side, moves up to its iron, and ends at its own spot without crossing. Negative-side mounts already look right and must stay as they are.

In the stirrup phase, offAt and nearAtIron use fixed z values, -0.32 and 0.30, and `side` plays no part. footR always lerps from offAt to IronFoot(-1), and footL always lerps from nearAtIron to IronFoot(1). So in this phase the feet are placed as if every mount were from the negative side. In the final settle the code does the reverse: it swaps outR and outL when side is not negative. Putting these together, on a positive-side mount the feet start on the wrong side and then swap at the end, which makes them cross.

My fix is to move the side handling into the stirrup phase. I will mirror the two z offsets by `side`, and for a positive side I will swap which start point each foot uses. Both feet keep their irons, since the comment says the right foot always takes IronFoot(-1) and the left foot IronFoot(1). Then the settle can just assign outR to footR and outL to footL. I still need to check how outR and outL are built. They are probably already set relative to the side, since the swap looks like an attempt to patch the mount. I am keeping the x offsets, roomForFoot, and the timing windows as they are.

When side is negative, the new z values work out to -0.32 and 0.30, and footR still starts at offAt. The settle mapping is also the same as before, so that path does not change. A test should check two things. First, a negative-side mount should produce the same foot positions as it does now. Second, a positive-side mount should be a z-mirror of it, with no foot crossing the midline when the settle happens.